Database names that contain spaces, hyphens, brackets or other non-identifier characters break the generated "use" statements when loading users and schemas or running commands. Any valid database name should work, so these switches must quote names properly.

Right now the constructor builds "use " + dbName2 for sp_helpuser and, when verSql > 8, for the sys.schemas query. runCmd prefixes "use {0}; " through string.Format. The name always goes in raw, so a database called "My-Db" or "Sales 2020" makes the batch fail to parse. The comment above the users load already says the names go in unescaped.

Wrapping the name in square brackets is the usual fix, but brackets alone fail when the name itself contains "]". So I'll add a small helper that doubles each closing bracket and wrap its result in [ ]. That puts the rule in one place instead of repeating Replace calls at each site. Other places that build "use" or put names into SQL probably need the same treatment and still need a look. A test should cover plain names, names with spaces, and names with "]", and check that each becomes the expected bracketed text.